The download tests build their inputs by hand, so they miss how the launcher really picks a client's settings and its resource cache. Client setup should take its configuration for the exact build being installed. The resource cache folder should follow the client's own game config: a client that does not share its file cache keeps the cache inside its own folder. The tests should prove both.

Right now the EnsureClient test passes the loaded `settings` straight in. The resource cache test builds `new CacheLocation(TestHome.Folder("cache"), true)` itself, so it never checks how the cache location is chosen. It always assumes a shared cache. Client setup is moving to a configuration source tied to a root and a build, so the call should go through `ClientConfiguration.SourceForBuild(root, "24149", settings)`. That needs a check that its signature and any side effects on the root match. The rest of that test stays as it is: the file comparison against `Data.RequiredClientFiles` and the `RegistrySetup.ReadClientBuild` check.

For the cache, I want the test to take the real path. It should make a client folder "MTA-23324" under the cache folder and write `MTA/config/coreconfig.xml` with `share_file_cache` set to 0. Then it calls `ResourceCache.Resolve(client, TestHome.Folder("clients"))`. The assertion should fix the exact result: `<client>/mods/deathmatch` with the shared flag false. I am deliberately testing the non-shared case. The shared location probably comes from the registry, which the test environment cannot easily control, and a short comment in the test should say so. The rest of the feed and download flow then runs against that resolved location. It still needs checking whether the remaining assertions in that test expect files under the old cache root and must be updated to match.